In the CEF request handling, when a handler claims a request but then supplies no task, the callback is never continued. The request hangs with no response. Such requests should complete at once with an empty body and be marked as processed.

Right now, when `handler.IsProcessingRequest(request)` is true, the code calls `ProcessRequest(handler, request, callback)` and returns true whatever that call's result is. If the handler hands back no task, nothing ever calls `callback.Continue()`. CEF keeps waiting on a request we said we would handle, and the page never gets a response. `ProcessRequest` already returns a bool, which I read as whether a task was started. So the fix is to check that result and, on false, finish the request right there.

The code already has a path for finishing a request empty: `DontHandleRequest`. It sets `ResponseData` to an empty array and continues the callback. I'll reuse it, not write a second copy. It doesn't set `RequestProcessStatus`, though, so the state flow may still see the request as pending. I'll add the `Processed` flag there, which also covers its other callers. Still returning true keeps CEF routing response reads to us, and those reads should then yield an empty body. A test should use a handler that returns no task and check that the callback is continued once, the response body is empty, and the status includes `Processed`.